On Mono, OneSwingViewer fails when it looks up its version string: the System.Deployment shipped with Mono has no ClickOnce types, so the lookup throws instead of returning a version. The version lookup should work on Mono. It should use the assembly version there, while ClickOnce installs on .NET keep reporting the deployment version.

Today the version method checks ApplicationDeployment.IsNetworkDeployed directly. If it is true, it builds Major.Minor.Build.Revision from CurrentDeployment.CurrentVersion. Otherwise it falls back to the assembly version. Because ClickOnce types are named inside this method, the JIT has to resolve them when it compiles the method. On Mono those types are missing, so a TypeLoadException is raised before any line of the method runs. Wrapping the existing check in a try/catch in the same method would not help, because the method that holds the catch could never be compiled.

So I'll move the ClickOnce access into its own small static method that returns the deployment version, or null when the app isn't network deployed. The caller calls it inside a try and catches TypeLoadException. With the type references isolated, only the helper fails to compile, and the caller can treat that as "not network deployed". The caller then formats the version when it is non-null and otherwise takes the existing assembly-version path, which stays as it is. The helper must not be inlined into the caller. A small method like this probably won't be, but it's worth keeping in mind. To test it, I'd run under Mono and check that an assembly-version string comes back. On .NET I'd check that a non-ClickOnce run still gives the assembly version.